Device-listing request kinds go by different names in different places. The cacher speaks of Add and RegenerateCache, while callers use GetPresent, GetCached and Refresh. Identifier casing is also mixed, such as ToDeviceID next to ToDeviceId and USB next to other PascalCase members. This makes it hard to tell which request re-enumerates, which does a quick listing and which only reads the cache. The naming should be made consistent across the device services, with each request kind named for what it does, and behaviour left unchanged.

In the cacher, `GetDevices` does one of three things under `__CacheLock`. A cache-only request (today `Add`) returns the existing cache. `RegenerateCache` calls `__SetupApiService.GetAllDeviceList()`. Any other request calls `QuickGetDeviceList`, passing the paths of devices whose lock state is not `Unlocked`. Only the rebuilding paths set `newOpenedDevices`, which leads to `OnDevicesCached`. Callers elsewhere name these same choices `GetCached`, `GetPresent` and `Refresh`. Reading a call site therefore means working out how its name maps onto the cacher's branches. I want the three kinds to be `Cached`, `QuickRequest` and `LongRequest`, so the name says how much work is done.

I am only renaming here, not adding a field or a parameter to carry the intent, so the branch structure stays exactly as it is. The condition becomes `request != GetDevicesRequest.Cached`, and the full-enumeration test becomes `request == GetDevicesRequest.LongRequest`. Everything else, which in practice is `QuickRequest`, keeps the quick path. The comments need the same wording so they do not point at names that no longer exist. The device id conversion on `DevInterfaceInfo` should use the same `ToDeviceId` casing as the one on `DeviceInfo`. It belongs in the name-id extensions, and the cacher's two call sites switch to it. The older `ToDeviceID` probably goes away, and its other users still need a look.

The same pass touches the callers. `DeviceService` moves to `QuickRequest` and `Cached`, and `FrozenWatch` uses `LongRequest` where it wants a fresh lookup. `StorageBusType.USB` becomes `Usb`, and the frozen-status values and the `size:` named argument are renamed too. A test should pin down that `Cached` never calls the setup API or `OnDevicesCached`. It should also check that `LongRequest` reaches `GetAllDeviceList` and that `QuickRequest` reaches `QuickGetDeviceList` with only the locked paths.